Adding products to the basket has gaps around the quantity. After a search, the user can edit the quantity and save without searching again. A non-numeric quantity such as "x" fails outright when saving, and values like "1.5" or "00" get past the search check. Closing the scanner without a result leaves every button on the page dead. A scan that arrives just after the scanner opens may skip its search. Only whole, positive quantities that match what was searched should reach the cart, and the scanner should never lock the page.

Today the save handler checks only that productoCanastaModel exists with a non-zero Cantidad and a Nombre. It then re-reads CantidadEntry.Text with Convert.ToInt32 for both the price and the quantity. A quantity edited after the search therefore replaces the searched one and skips the search's checks, and "x" throws at that point. The search rejects "0" only as that exact string. On the scanner path, canClick is set back to true only inside OnScanResult. A scanner closed without a result leaves everything blocked. Even with a result, the queued main-thread block may run before canClick is reset, so BuscarProducto ignores the call.

The save guard will also require the entry to parse with int.TryParse and to equal productoCanastaModel.Cantidad. Anything else falls to the existing "Debe buscar un producto" prompt instead of being re-validated inline, so there is one path that validates quantities. The search should accept only a whole number above zero, so "1.5", "00" and "-1" get "Ingrese codigo producto y cantidad". For the scanner, I reset canClick as soon as the modal is pushed, since the scanner covers the buttons anyway. A leido flag ensures that repeated scan reports pop the modal and search only once.

The existing edit/delete test should exercise opening and backing out of the scanner and a double scan report. A new test should check that "1.5" is rejected by the search. It should also check that changing 1 to 6 after a search, and then "x", each produce the must-search alert, exactly twice in total. Finally, restoring 1 should save product 7703 with Cantidad=1 in the final list.